The two ways to initialise a Trail have misleading names. `InitializeStatic` actually gives the particle a velocity. `InitializeWithTarget` really places it at an angle and distance from a centre point and aims at no target. Anyone writing effects code can pick the wrong one. The names should say what each method does, and behaviour should stay the same.

`InitializeWithTarget` sets `m_Position` with `SetPolar(aAngle, aDistance)` and then offsets it by `aX`/`aY`. So it spawns the trail on a ring around a point. It also takes an `aSpeed`, which probably drives motion relative to that point. "Target" suggests homing behaviour that the position code does not show. `InitializeStatic` sets the position and then sets `m_Velocity` from explicit components, so the trail moves and is not static. Both methods end by calling `Start` with the life, decay, width, width-scale and style arguments. I am naming them for how they place and move the particle: radial placement, and explicit velocity.

I could keep the old names and add comments, or leave deprecated wrappers. Trail is an internal class, though, so a clean rename is simpler and the compiler will flag every stale caller. The two `InitializeStatic` calls in `EffectsManager` need updating, and any `InitializeWithTarget` call sites elsewhere still need a look. The signatures and bodies stay the same, so the argument order at call sites does not change. Tests should check two things. The velocity variant should store exactly the given position and velocity. The radial variant should place the trail at the polar offset from (aX, aY).